The server response handler for game events is hard to read and review because of its local variable names. Some are misspelled (`tiket_id`, `totalBetAmoutTemp`). Some are PascalCase locals (`Prize`, `Section`). Others carry meaningless numeric suffixes (`inPlay2`, `nextSpin12`, `betsArray1`, `betsArray2`), which suggests copies that differ when they do not. The handler should read cleanly, with names that say what each value is. Runtime behaviour must stay exactly the same: every response should still hand the same values to the UI. This continues a wider naming tidy-up across the client.

The handler switches on the response command and, in most cases, reads `balance` and `inplay` from the payload and forwards them to a matching `UIManager.Instance.Update…Response` call. The `inplay` value is first declared as `inPlay2` in the "betting" case. Later cases ("double", "clear", "rebet", "clrsb", "betarr", "clrmb", "randomBet" and the plain bet response) assign to that same variable, because C# switch sections share one scope. The "2" suffix hints at a first `inPlay` somewhere, which only confuses a reader. I'll rename it once at its declaration to `betInplay` and update every assignment and use. Before I do, I'll check that no other local or field in that method already uses the name.

The "betarr" and "clrmb" cases each declare a fresh array, `betsArray1` and `betsArray2`, even though `betsArray` is already declared in the rebet case in the same switch scope. Reusing `betsArray` removes the numbered copies. This is sound because each case assigns the variable before reading it, so definite assignment still holds. The same reasoning applies to the bet-saved case, where `nextSpin12` only carries `next_spin` into `UpdateBetSavedResponse`. I want to assign it to `nextSpin` instead, but I still need to confirm that `nextSpin` is a local declared earlier in this switch and not a field on the class. If it turns out to be a field, the assignment would change stored state, and I would pick a fresh local name instead.

The remaining renames are plain spelling and casing fixes. The bet-limit loop moves from `Prize`/`Section` to `prize`/`section`. The bet-saved case gets `ticket_id` in place of `tiket_id` and `totalBetAmount` in place of `totalBetAmoutTemp`. I'll check that `ticket_id` doesn't clash with `ticketID`, which is declared a few lines later and reused in "claim_ticket". They differ in case and underscore, so C# treats them as separate names. The `(int)` narrowing of the ticket id passed to `GameHistory` stays as it is. The comment above it already describes that narrowing, and this is a rename, not a fix.

I'm choosing reuse and renaming over pulling each case into its own method or block. Adding braces per case would let every case declare its own clean locals, but it would also reshape the whole switch and make a pure naming change harder to review. Keeping the shared-scope variables and just giving them honest names keeps the change mechanical.

Nothing outside this method has to change for the renames, since they are all locals. The same tidy-up is happening across the client: parameters named `v` get descriptive names, for example in `UpdateGameTimer` on the game interface and its callers, and there are redundant `GetComponent` calls and ternaries to clean up. Those are separate edits and don't affect this handler's logic.

To test this, I'd feed each response command a fixed payload and assert that the UIManager methods receive identical arguments before and after. That covers the balance and inplay values for all the bet commands, the arrays for "betarr" and "clrmb", and the ticket id, next-spin text and summed total bet in the bet-saved `GameHistory`. The bet-limit map should also still take only the first prize seen per section.